After converting augmented cells to a self query, clicking the refresh-table command does not fill the converted table with its dataset's rows. The refresh should pull the self query's data into the sheet, with region and amount values in place, so converted workbooks keep working.

The existing test converts augmented cells into a self query and checks that the binding data holds one query. That query has fields INDEX_VIEW.IV_SALES.amount and INDEX_VIEW.IV_SALES.region, and cell C3's BizView id matches it. What never gets checked is whether refreshTable then fetches that query's data and writes it into the list object. Probably the refresh path still resolves fields against the old augmented view rather than the self query id in the cell metadata. That would leave the table unchanged or raise a message.

I want the fix to work through the self query that the converted cells reference, not through a special case in the refresh code. A related test in another file checks that execExcel fills cells bound to a self query. The test should answer the refreshTable click with no dialogs. It should check that the table grows to $B$2:$C$12 and that the first and last rows hold North/120.5 and East/75.0.